Walking into a named place such as the mountains, the village or Canudos does nothing visible today. The player should see that place's name and aridity the first time they arrive. Places marked to be saved should stay discovered across sessions, so they aren't announced again.

Right now LoadPlacesNamesXML only loads places.xml in Start. Nothing reacts when the player enters a place, and ExploreTrigger always sends a quest trigger with its area name. I'll have ExploreTrigger raise GameEvents.TriggerPlace with the parsed id when it is marked as a location. LoadPlacesNamesXML already owns the place data, so it subscribes in OnEnable, unsubscribes in OnDisable, and handles the event itself. That is better than making the trigger look up names. The handler skips places that SaveLoadManager reports as found, unless triggerWithoutCheck is set. Otherwise it calls EffectsManager.ShowPlaceFoundUI with the name for TranslationManager.language and the aridity level, and it records the place as found only when place.save is true.

There are edge cases. Unsaved places show every time the player enters. A bad id, or a missing language entry, probably fails in GetPlaceById or the names lookup, so that still needs a look. The scene setup also needs location triggers with ids matching places.xml. A test should check that a saved place shows once and an unsaved place shows every time.